The hero controls code has a misspelled private helper, CalculatePathLinePoins. Other Heroes code also uses vague or misleading names, such as the loop variable i and unitId on pocket units. Fix these names so the code reads correctly and stays maintainable, with no change in behaviour.

In this controller, the path-drawing code builds the line's points through a private method named CalculatePathLinePoins. It takes the hex path and the map view from _appPlayerController.gameVisualization. The name is missing a "t", which makes it awkward to search for and looks careless. I want to rename it to CalculatePathLinePoints. Because it is private, the only reference to update should be the call in the path-showing method right above it. That keeps the change local, and behaviour stays exactly as it is.

This is part of a wider naming cleanup across the Heroes code. Foreach variables named i become cellView. move_result becomes turnResult. On pocket unit items, unitId becomes pocketUnitId so it no longer reads like a placed unit's id. None of this needs a new test. A successful compile is the main check, along with confirming that path lines still draw the same way.